The catering service won't build. Several partial-class files define the same members, such as GetResourcesAsync, more than once against different data models. Some calls also no longer match the shared money-account resolver's parameters. The service needs to compile again, with a single definition of each member and one data model kept.

CateringService is split across many partial files. GetResourcesAsync is defined in this file and in at least one other file, and the definition in CateringService.20.cs is the one to keep. The copy here builds resources from a different model, closing allocations and material usages, so two members share one signature and the class cannot compile. The outside-services expense path also calls ResolveMoneyAccountAsync with a named argument, posAvailability. Other callers now pass a plain bool before the token, so that parameter is probably named legacyBank now and the old name no longer exists. I still need to confirm that against its declaration. The flag is still set when paymentMode is "Bank" or "Cheque", so only the argument name changes.

I could delete the duplicate copies outright. Instead I'll wrap each one in a LEGACY_DUPLICATE preprocessor block with a comment naming the version that stands. That keeps the older logic, including the honey/ghee split helper inside the guarded region, available for review without compiling it. Nothing calls GetResourcesAsync differently, so callers stay unchanged. The honey/ghee helper goes out with the block, so I must check that nothing outside the guard calls it. The test to pin down is that the project builds and that GetResourcesAsync resolves to the CateringService.20.cs version.